The doc comments refer to other parts of the solution by bare three-digit numbers such as 032-037, 033 or 034. Those numbers mean nothing to someone reading the code today, and they can't be searched for. Each reference should name the actual namespace or project it points to, so a reader can find the target directly. This applies to the PLVC screen keys in this file as well as to the comments in the related files.

In this file, the summary above the PLVC keys (PlvcBatchProcessor, PlvcTransmitBinary and the rest) calls the screens "032-037". The summary above PlvcDeviceInfo and PlvcPinAssignmentImpl refers to "033" and "034". Nothing in the code resolves these numbers, so a reader has to guess which project each one means. The fix is to replace every number with the namespace that holds the screen. For the range, I list each screen explicitly: LANRITRO.UI.Plvc.BatchProcessor, LANRITRO.UI.Devices.Plvc.DeviceInfo, LANRITRO.UI.Plvc.PinAssignments, Scope, Terminal and TransmitBinary. For the second summary, 033 becomes LANRITRO.UI.Devices.Plvc.DeviceInfo and 034 becomes LANRITRO.UI.Plvc.PinAssignments. Keeping the numbers next to the names would preserve an index nobody maintains, so I drop them entirely.

The string values of the keys must stay exactly as they are, because the tree and the menu look screens up by those strings. Only the comment text changes. The same renaming has to go through every other file that uses such numbers, including the test summaries, the settings comment, the plug-in discovery comments and the device configuration comments. No behaviour changes, so no test needs to pin anything down. A build is enough to confirm the edits stay inside comments, and it's worth searching afterwards for any leftover bare numbers in parentheses.